There is no test covering what the exposure batch does when a trade in the limit setup has no add-on value (NULL). It should count a missing add-on as zero and still total and send each limit's exposure, so the behaviour stays fixed.

The existing exposure batch tests feed VW_LIMIT_SETUP rows with full MTM and Add_On values. They check the per-limit totals that go to usp_LimitBatch_update through the @UDT_limitbatchupdate table parameter, for example (5, 115) and (6, 7). No case has an empty Add_On. A NULL coming from the view is a real possibility, and it could make the summing code throw, skip the row, or give the wrong total. I am adding a test, not changing the summing, because I want the intended rule recorded: NULL add-on counts as 0. If the current code breaks that rule, this test is where it will show, and the summing code still needs a look.

The test puts two trades on limit 5. T1 has MTM 100 and no add-on. T2 has MTM 0 and add-on 5. The login info row gives b084exp a valid entity. The test asserts that ExposureBatch returns true and that the table sent holds a single row, (5, 105). That proves T1's MTM is kept and its missing add-on adds nothing. It also proves the empty field does not throw and does not drop the trade.